The pause behaviour of a run is tested in two separate in-run tests that each start a fresh game and a run. The "sound back on is heard" check sits in the audio tests as a separate focus-loss run. Several test classes also carry their own copies of small helpers: run frames until a condition holds, tell whether a UI object is active, read a label's text, and capture console output. These copies have already drifted apart. I want each helper written once and shared, with one pause test covering all pause behaviour, so the suite is shorter, consistent and cheaper to run.

Today the in-run test class has private `vUntil`, `bActive` and `szText` helpers. The audio test class has its own `szRun` and `vRunUntil`. The menu test class has yet another `szText` and `bActive`. The copies are not identical. The in-run `bActive` checks `activeInHierarchy` on the found object, while the menu one only checks that `GameObject.Find` returned something. The in-run `szText` dereferences the result of `Find` blindly, while the menu one asserts first and names the path. The audio `vRunUntil` steps with `Host.vRunFrames(1)`, while the in-run one calls `Engine.vRunFrame()`. This is copy-paste drift, and I want one version of each on `TestGame`, which the tests already use for `vRun`, `vStartFresh` and `bSceneEnabled`.

For the shared versions I pick the stricter or simpler variant. `bActive` can just test `Find` against null, because `GameObject.Find` only returns active objects, so the extra `activeInHierarchy` check adds nothing. `szText` keeps the assert carrying the path. That way a missing or inactive label fails with a readable message instead of a null reference. `vRunUntil` steps with `Engine.vRunFrame()` and asserts the condition at the end, as the in-run copy does. The output capture becomes `szOutput`. It only returns what the action printed and no longer echoes it back to the console afterwards, as the old `szRun` did. The callers only inspect the returned string, so that is enough.

Next, the pause tests. The current pause test clicks pause, checks the pause menu and `Time.timeScale`, and runs 20 frames to see the distance stand still. Then it resumes, tries the back key, the sound and music boxes, restart, focus and quit. `PausingAndResumingRestoreTime` starts its own fresh game and run only to check gameplay time, world time, a Bat power-up's timer and `AudioListener.pause`, and then that the pause button does nothing when the game is not ready. I fold all of that into the existing test. I add the Bat right after the run starts. While paused I hold for 300 frames rather than 20 and check distance, gameplay time, world time, time scale, listener pause and the power-up together. After resuming for 5 frames I check that they all move again, and that the Bat runs out within 250 kept-alive frames.

Ordering matters for the not-ready check. `vSetGameReady(false)` has to be undone with `vSetGameReady(true)` before the Escape key steps. Otherwise the back key would not open the pause menu and the following assertions would fail for the wrong reason. I place that block after the resume checks and before the key part. I also keep the `Time.timeScale` assertion at 1 there, to show the click truly did nothing.

The audio test's tail starts another run from the menu just to lose focus and check that turning sound back on plays `ToggleSoundOn`. The merged pause test already turns sound off, restarts, and later clicks pause with sound still off. So I wrap its "click PauseSound", "click PauseResume" step in `szOutput` and match "Audio: play ToggleSoundOn on UISoundVoice vol 0\.32" followed by a line break. Then I drop that stretch from the audio test. The focus-loss pause and listener pause are already covered right after, in the in-run test.

The other call sites just switch to the `TestGame` versions. The audio file loses its `System.IO` using, and the in-run file loses its private `vUntil`, `bActive` and `szText`. `TestGame` probably needs `System.IO` and `System` imports for `StringWriter` and `Func`, which I still have to check. The merged test must keep ending on `Engine.s_nExceptionCount` being zero. Beyond that, the tests themselves are the pins: time frozen under pause, all clocks running again after resume, the power-up expiring, the pause button inert outside a run, and the sound-on click being audible.